The garage car's gear-shifting code is hard to read. Its conditions are written as negated comparisons, such as "not less than the maximum", and it uses vague names like num, index and i. The start-up code also sets the centre of mass with awkward double-to-float casts. I want this script to read the same way as the cleaned-up player car script, with gear selection behaving exactly as it does now, so future tuning of shift thresholds is less error-prone.

ShiftGears in GarageCar_Script runs two checks. When EngineRPM is at or above MaxEngineRPM, it scans GearRatio from gear 0 upward. It takes the first gear where FrontLeftWheel.rpm times the ratio is under the maximum, and keeps CurrentGear if none qualifies. When EngineRPM is at or below MinEngineRPM, it scans from the top gear down and takes the first product above the minimum. The logic is right, but it hides behind double negatives like !(EngineRPM < MaxEngineRPM). A shared variable num and two different loop names add to the noise. PlayerCar_Script has the same routine and is getting the same cleanup, so both should end up with direct comparisons and the names targetGear and gear.

Turning !(a < b) into a >= b, and the other three comparisons the same way, is equivalent for ordinary numbers. It is not equivalent if an rpm value is NaN, and these values are probably floats. With NaN, the old form entered the upshift branch and picked gear 0, while the new form skips the branch. I should check whether wheel rpm can ever be NaN. If it can't, the two forms behave the same.

In Start, (float)-0.013 and -0.013f give the same float, so the centre of mass does not change. For tests, I want to pin these cases:
- The example ratios {4.31, 2.71} at 800 wheel rpm with a 3000 maximum choose gear 1.
- When no gear fits, CurrentGear is unchanged.
- EngineRPM exactly equal to MaxEngineRPM still triggers an upshift.
- A product exactly equal to the maximum is rejected.